The key used to save and load the DG params in PlayerPrefs is a "DGParams" string literal written out separately in the load and save methods. If the two copies drift apart, saved params silently stop loading. Both should use one shared, named key.

GetParamsFromLocal reads PlayerPrefs with the literal "DGParams" and defaults to an empty string. It then hands the result to JsonMapper.ToObject<DGParamsData>. SaveParamsToLocal serializes with JsonMapper.ToJson, writes under the same literal, and calls PlayerPrefs.Save. Nothing but careful typing keeps the two keys in sync, and any other code that touches this entry probably repeats the literal too. A ParamsDefine class already exists for shared definitions, so the key belongs there as a constant, DGPARAMS_SAVE_STRING. I would rather do that than keep a private field in this class, because other code can then reach the same key.

The constant must hold exactly "DGParams". A different value would orphan data players have already saved. I still need to check that ParamsDefine is reachable from this file, and whether other files use the literal and should switch too. A test should save a DGParamsData through SaveParamsToLocal and read it back intact with GetParamsFromLocal. It should also confirm that an entry written earlier under "DGParams" still loads.